The generated WinRT projection classes, such as the Slideshow item status pane, loading pane and slideshow control, put AggressiveInlining on trivial private accessors. This adds noise to the generated output and overrides the JIT's own judgement without clear benefit. Generated classes should declare these accessors plainly.

Today the projection class declares two private expression-bodied properties, each marked MethodImpl(AggressiveInlining). ThisPtr returns the inner object's pointer or falls back to the IWinRTObject native object's pointer. _objRef_global__Slideshow_IItemStatusPane simply returns _inner. Both are tiny, so the JIT probably inlines them anyway. The attribute adds clutter and forces a hint that is not needed. I will drop the attribute from these accessors and leave the property bodies as they are.

The same pattern appears in the other generated classes. The lazy INotifyPropertyChanged objref getter also carries the hint. Its slow path Make___objRef... keeps NoInlining, and that is the part that should stay. The fix belongs in the generator's emitted template, so every generated class changes the same way. A test should check that the regenerated output has no AggressiveInlining on these accessors, that NoInlining on the Make helpers stays, and that the accessors return the same values as before.